The serial terminal and key-handling code is hard to read because control characters appear as bare numbers: backspace is written as 8, and carriage return, line feed and NUL as hex bytes in several places. The hotkey switch also wraps every Keys value in needless parentheses inside its int cast. I'd like the control characters given readable names and the key casts cleaned up, with no change in behaviour. Hotkeys, backspace editing, serial-number parsing and the ASCII send still need to work exactly as they do now. It matters because these spots are easy to misread when maintaining the protocol code.

Right now the key handler switches on `value` with cases like `(int)(Keys.A)`. The extra parentheses do nothing. The modifier branches and the Shift+Control+Alt check on `Keys.M` that toggles `magic_is_real` use the same form. In the receive path, `sprx_tchar == 8` detects backspace and trims the last character from `Devicedata`, or does nothing if the buffer is empty. Elsewhere in the same namespace, the ASCII send appends 0x0d and 0x0a to `tlv_buffer`. The serial-number parsing loops stop at 0x0A, 0x0D or 0x00. All of it works; the readability is the only problem.

I'll write the casts as `(int)Keys.X`. That is the same expression, so every hotkey maps to the same handler. For the characters I'll use named constants: BS, CR, LF and NULL_CHAR. This is better than adding comments next to the literals, because the names carry over to every use across the class files. They need to be defined once somewhere all these files can reach, probably alongside the other class-level fields, and that placement still needs a look. Each value must match what it replaces: BS is 8, CR 0x0D, LF 0x0A, NULL_CHAR 0. The type matters too. `tlv_buffer` is a byte array, so CR and LF must assign to a byte without a cast; a byte const, or an int const in range, does that. They also have to compare cleanly with `sprx_tchar` and the `rx_tlv.data` bytes. The backspace comment loses its "(8)" because the name now says it.

Nothing should change at runtime, so tests should pin down the existing behaviour. Each Alt or Control hotkey should still fire its handler, and the Keys.M toggle should still flip both `magic_is_real` and the label's visibility. A backspace on a non-empty buffer should remove exactly one character, and on an empty buffer it should leave the buffer as is. A serial number followed by CR, LF or NUL should stop at that byte. An ASCII send should end with CR then LF, in that order.